On the overview panel, the trigger-event box starts with nothing selected, so pressing the trigger-again button before choosing an event probably misbehaves or throws. The box should start on "Do Nothing" so that pressing the button is harmless. The overview test should also check that sensor readings appear.

Today the overview form fills TriggerEvent with Dat(i) for every index from 0 to MasterEventList.EventListSize_Base, but it never sets a selection, so SelectedIndex stays at -1. The TriggerAgain handler probably reads the selected index or item. It still needs a look, but with -1 it likely indexes out of range or sends a meaningless event. I could add a guard in the click handler. Selecting entry 0 right after filling the list is simpler, though, because the box then shows what will actually be sent. Entry 0 is "Do Nothing", so a default press does nothing harmful. The loop starts at 0, so entry 0 exists as long as the base size is not negative. I'll add a comment saying the box shows "Do Nothing" until the user picks another entry.

The overview test already checks counters, timers and relays, so I'll extend it rather than add a new one and rename it to say it also covers sensors. It should check that Sensor1 shows "25", which I expect from the test connection's data. It should also click TriggerAgain without choosing an event first and confirm that the click completes without an exception.